The cash-mission progress code keeps the remaining amount in a variable called `missionTime`, but it holds money still needed, not a time. The pedestrian mission has the same mislabel. Readers are misled, so the variable should be named after what it holds. Behaviour and displayed text must stay exactly as they are.

The cash branch subtracts `ConfigSaver.CONFIG_SAVER.parameters.actualTotalCash` from `totalCashTarget`. It clamps anything at or below zero to 0.0f and shows the value with "$ left!" while it is still positive. The name `missionTime` probably came over from a timed mission and no longer fits, which is confusing because the comment above already talks about "remaining amount". I'll rename it to `cashLeft` and leave the arithmetic, the `<= 0` clamp, the `> 0.0f` check and the message text alone.

I could pull the subtract-and-clamp into a shared helper. That would widen a simple fix, so a plain rename is enough. The pedestrian counterpart uses `totalPeopleTarget` minus `PedestrianManager.KILLED_PEOPLE_SINCE_LAST_RESTART` and has the same misnomer, so it becomes `peopleLeft` for consistency. A test should pin down that 2500 + 2500 target with 4000 cash still shows "1000$ left!", and that overshooting still takes the completion branch.